When a case arriving from an external origin carries a CDAC result from an old algorithm version, processing it loses a user-created compression event marked on the very first sample. That event should survive processing, because user-entered markings on a record must not silently disappear.

When a case comes in with CaseOrigin.External, IncomingDataProcessor.ProcessCase reworks CVDAC results from older CDAC algorithm versions. An existing test covers the rule that a corrected case is not corrected again and that other origins are left as they came. The reworking probably walks or shifts the sample-point flags in a way that drops index 0, so a compression event marked there is lost. I still need to look at exactly where the boundary slips. The fix belongs in that correction step, not in the test data, and it should not change how samples elsewhere are handled.

The test sets up an LP20 report whose CVDACResult has CDACAlgorithmVersion 3. It loads 60 seconds of flags at CprTestData.ImpedanceRateHz, sets SampleRateHz to the same rate, and marks sample 0 with a UserCreated C event and no V event. After processing, it asserts that sample 0 still has the UserCreated C type. I chose the first sample on purpose because it is the boundary most likely to be skipped. The last sample may deserve the same check.